In the version-compare simulation code, both `ConstraintTechConnection` and `ConstraintProductRelation` use a local boolean named `flag` to remember whether the current order has already been put in the result list. The name does not say what it tracks, so a reader has to trace every assignment to see that it means "already added". That slows review and makes the early exits out of the nested loops easy to misread. Please give this variable a name that states its meaning in both methods. Behaviour must stay exactly the same.

Both methods follow one pattern. For each `APLoadingData`, they reset a boolean to false and walk `PostpositionRelationOrders`. In `ConstraintTechConnection` the test is whether the gap from the order's `CalEndDate` to a child's `CalStartDate` exceeds `techConnectionDays`. In `ConstraintProductRelation` it is an end-end or end-start relation that has been broken. When a test hits, the code adds the order to the result, sets the boolean to true and breaks out of the inner loop. The outer loop then breaks on the boolean, and a `continue` skips the `PrepositionRelationOrders` pass. The predecessor pass works the same way. So the boolean exists only to record that this order has already been added. The existing comment about an order flagged through a successor being added only once says the same thing.

The trouble is the name. `flag` could mean "violation found", "skip", or anything else, and the reader has to find every write to learn that it is set in exactly the places where `Add` is called. I'll rename it `isAdded`. That name ties the guard straight to the dedup purpose, and the "add only once" reasoning then reads off the code. I considered `hasViolation`. It is also accurate, but `isAdded` fits better because the guard's job is to stop a second `Add`, not to report a finding. I'm also not turning the loops into LINQ `Any` calls or local functions here, even though the nested-break structure invites it. That would change control flow, and this task is meant to be a pure rename.

There are edge cases to keep in mind even with a rename. The variable is declared outside the `foreach` and reset at the top of each iteration, and that reset must stay so one order's state never leaks into the next. In `ConstraintProductRelation` the predecessor branch calls `Add` before setting the boolean, while the others set it first. The order doesn't matter because nothing reads the value in between, so I'll leave it alone. Every write and every read has to be renamed, including the two `if (flag) break;` checks and the `if (flag) continue;` in each method. A missed one would fail to compile, because nothing else named `flag` should remain. The declaration and the per-iteration reset in each method change too.

Nothing outside these two private methods uses the local, so no other file needs to change. The comment already talks about orders being "flagged" and "added only once". It still reads fine with the new name, so I'll keep it.

For tests, nothing new in behaviour needs pinning, but a regression check is worthwhile. An order that breaks both a successor and a predecessor constraint must appear exactly once in the result, for both the tech-connection and product-relation paths. Orders with no violations must stay out. Running these before and after the rename should give identical result lists.